When a host process never opens its control pipe, the controlled upgrade's idle-proof exchange fails with a raw timeout exception instead of a deferral. It should defer with reason "proofUnavailable", like every other failure to obtain proof, so callers handle it the same way.

Right now the proof exchange in ArkTunNativeDeployment opens a NamedPipeClientStream and calls pipe.Connect(1500). Then it checks that GetNamedPipeServerProcessId reports the expected processId, throwing ControlledUpgradeDeferredException("identityMismatch") if not. After that it writes the nonce and reads against a shared 1500 ms stopwatch. The failures I can see after the connect turn into deferral exceptions. The connect itself does not: if no server ever listens on that pipe name, Connect throws TimeoutException, and that escapes to the caller as an unexpected error rather than a deferral.

I'll wrap only the Connect call and turn TimeoutException into the deferral with "proofUnavailable". That reason fits because no proof could be gathered, and it is not an identity problem. I'm deliberately not catching broader exceptions, so other failures keep their current behavior. The identity check and the shared read budget stay as they are. The test should call ExchangeControlledIdleProof with a process id like int.MaxValue, where no pipe exists, and assert that the deferral reason is "proofUnavailable".